The client tests that go over the network do not talk to our game server. They run a small hand-written Lidgren listener inside the test file that reads each request and sends back whatever reply the test scripts. The test then checks the bytes the client produced. It never learns whether the real server accepts them. For cloud sync, nothing shows that the server stores the full upload or that the JSON patch, applied on the server, gives the client's hash. I want these tests to run against the real game server in-process and to assert on what the server ends up holding.

Today this test class carries a nested `StandInServer`. It opens a `NetServer` for the "ColorRoad" app id on loopback with port 0. `Next` pumps frames and returns the next data message with its id already read. `Reply` writes an id and a payload back to the last connection it saw. The cloud sync test uses it to pull out the `UploadCloudDocument` message and decode a `CloudDocumentPackage`. It checks the MD5 hash, then fakes a `ReplyUploadCloudDocument` success. It then decodes the `SyncCloudDocument` patch and applies it locally with `JsonDiffPatch` to see that gold becomes 99. So the test mirrors the server's logic inside itself instead of exercising it.

The cause is simple: the server side is reimplemented in the test. Any drift between that copy and the real server's handling goes unnoticed. That includes message layout, patch application, hash comparison and reply codes. The game server lives in the `ColorRoadServer` namespace and can be constructed in-process. I use `new GameServer(0, 1)` in a `using` block, read its `Port`, and inspect its `Documents` after each sync. The 0 is probably an ephemeral port, as before. The meaning of the second argument still needs a check against its constructor. This is better than keeping the hand-rolled listener and adding more hand decoding. The assertions then describe outcomes: the server holds one document for "Player", and after the second sync that document's gold is 99.

The cloud test then changes shape. I subscribe to `ClientNetworkService.Instance.ReplySyncCloudDocumentEvent` and collect results. After the first `Sync` I still wait for the private `syncMode` field to reach `SyncMode.Diff`. That now means the real server took the full save. I then check `stand.Documents.Values.Single()`. After setting gold and syncing again, I wait for exactly one reply and require `CloudStorageResult.Success`. Success is only meaningful if the server's patched copy reached the client's hash. The JsonDiffPatch import goes away, `System.Linq` is needed for `Single`, and `System.Net` is no longer used.

`RemoteModeConnectsToTheServerSendsRequestsAndDispatchesRepliesById` depends on the listener sending arbitrary replies. These include an `InvalidUsername` followed by a `Success`, and an unhandled id 999 that must be dropped. A real server probably cannot be made to send those on demand, so the test does not carry over and I remove it. Connecting, sending and dispatching replies by id are still exercised by the cloud sync test and by the online start test. Losing the unknown-id check is a real gap worth noting.

The online start test in the other test file gets the same treatment. It writes a `serverConfig.json` pointing at `127.0.0.1` and the server's port, then starts the scene. It no longer answers the version and login requests by hand. That loop now also stops when a `MessageBoxYesNoPanel` opens, so a failed connection ends the wait early instead of running out the 400 iterations. I move this into a `StartOnline` helper so other online tests can reuse it. Its `Lidgren.Network` import goes away.

Edge cases: `Single()` assumes the server holds exactly one document after the upload. A second entry should fail loudly, not be ignored. Waiting on `synced.Count == 1` must not pass on a stray earlier reply, which is why I subscribe after connecting and before the first sync. The tests should pin down three things: the full upload arrives intact, the patch applied by the server yields the client's data and hash, and the server reports success.